The managed wrapper for property set definitions calls into native code through entry points with short, meaningless names, such as a three-letter call behind the AppliesToAll getter and another behind its setter. Nobody reading or debugging the wrapper can tell which native operation each property uses without tracing it by hand, so mistakes like a swapped getter and setter are easy to make and hard to spot. I want every native call in this wrapper, and in the related property-data wrappers, to say plainly what it does, while the public API and its runtime behaviour stay exactly the same.

Right now each member of the property set definition wrapper calls a native entry on Module1 with a terse name. AppliesToAll reads through anz and writes through any. ClassificationFilter uses anx. IsVisible uses anw and anv, IsWriteable uses anu and ant, IsStyleBased uses ans, and IsEquivalent uses anr. None of these names says which native type or member it reaches, so the only way to check a mapping is to look at the call site and guess from context. The getter and setter of a pair differ by one letter, which is exactly where a swap could slip in unnoticed.

I'm giving each entry a name that states its native type and member, in the form AecDbPropertySetDef_<Member>_get or _set, with plain AecDbPropertySetDef_IsEquivalent for the method. That reads straight back to the property it serves. I'm not adding a managed helper layer or changing any signature. The point is readability at the call site, and a one-to-one rename keeps the risk close to zero. The same convention goes on the sibling wrappers being changed alongside this one, such as AecDbPropertySet_SetAt, AecProperty_Id_get and AecPropertyDefLocation_AppliesTo_get, so the whole property-data area reads consistently.

Behaviour has to stay identical. AppliesToAll's setter still routes its status through Interop.Check. The IsVisible and IsWriteable setters still ignore any status, as their comments note; this rename does not touch that. ClassificationFilter still wraps the returned pointer with RXObject.Create(retValue, false), so disposing the collection does not free the native array. IsEquivalent still calls otherDef.GetImpObj() directly, so a null argument still throws on the managed side. Every GC.KeepAlive(this) stays where it is. The only thing that moves is the identifier.

The Module1 declarations themselves have to be renamed to match, along with every other caller of the old names. These wrappers probably aren't the only users, so I still need a project-wide search to make sure nothing keeps calling anz, anr and the rest. The old names should then be gone completely, not left beside the new ones, or the confusion just moves elsewhere. The same goes for the other renamed calls in the sibling wrappers.

The build catches any name I miss. It does not catch a swap between two entries that share a signature. AppliesToAll, IsVisible and IsWriteable each have a bool getter and a setter with the same parameter shapes, so a test should set each property to true and then false and read it back each time. That shows that every getter pairs with its own setter and not a neighbour's. ClassificationFilter should return a collection that stays usable after the caller disposes it. IsStyleBased and IsEquivalent should give the same results as before for a definition compared with itself and with a different one.